When the target server cannot be reached, posting a message over HTTP throws a raw connection exception. It should instead report the same "Netnotconnect_Client" failure the other send paths use. This matters in two places: the internet-server path for message type 4, and the mobile push path for type 7. Callers rely on that result to detect a down server.

In both HTTP send methods, the one posting "application/xml" and the one posting "application/json", the try block starts only after the request body is written. It begins at the "读取返回值" response read. But a refused connection surfaces earlier, from webRequest.GetRequestStream(). That call sits outside the try, so the existing catch handling never runs and the WebException escapes to the caller as is. The response-reading part is already covered. I believe the catch is what turns failures into the "Netnotconnect_Client" outcome, though its exact mapping still needs a look.

The smallest fix is to move the try up so it opens before GetRequestStream and also covers the Write, Flush and Close. I won't add a separate catch around the stream. That would duplicate the mapping and risk the two paths drifting apart. The catch stays unchanged.

Tests should point at an unreachable address such as 127.0.0.1:1. For PostMessage type 4 via EISServer, the expected exception message is "Netnotconnect_Client". For the type 7 AppServer push, the method should return "Netnotconnect_Client".